TimerManager runs its own coroutine loop on a hidden GameObject that it creates itself. That duplicates the UnityTimer timing we already use, and it follows its own lazy-singleton code rather than the project's shared singleton base. Timed callbacks handed out by TimerManager should run on UnityTimer, with the same call signature and the same fire-once or repeat behaviour, so there is one timing path to reason about.

Today TimerManager is a MonoBehaviour. Its Instance getter lazily creates a "TimerManager" GameObject, marks it DontDestroyOnLoad and adds the component. FireTimeTimer builds a Timer that holds Seconds and IsRepeating, then starts a coroutine. The coroutine waits with WaitForSeconds, invokes the callback, and loops while IsRepeating. Timer is only a data bag, and the coroutine depends on the hidden object staying alive. I plan to make TimerManager derive from GenericSingleton<TimerManager> and have FireTimeTimer create a UnityTimer from TimeSpan.FromSeconds(seconds) and the repeat flag. Timer will wrap that UnityTimer instead of carrying the numbers. Keeping a coroutine would leave a second timing mechanism beside UnityTimer, which is the duplication I'm removing.

The callback has to receive the Timer that FireTimeTimer returns. So I declare the local first, capture it in the lambda, assign it, and only then call StartTimer, so no tick can see a null. Dropping Seconds and IsRepeating from Timer means any callers that read them need a look. I also still need to check whether GenericSingleton keeps the instance across scene loads the way DontDestroyOnLoad did. Whether UnityTimer counts scaled game time like WaitForSeconds did also needs checking. A test should show that the callback fires after the delay, fires once when not repeating and keeps firing when repeating, and gets the same instance that was returned.